Clicking abort during an NFe recipient query does not stop it. Today the abort is only honoured between documents of a page, so the query keeps asking the web service for new pages until the NSU range is exhausted. Aborting should stop it from requesting any further page; the documents already saved should stay saved. The log file should also be closed when the query ends in an error, not left open. Separately, documents that are moved into the download folder sometimes do not end up there, and they should.

In GetConsulta, the while loop runs while Convert.ToInt32(ultimoNSU) is below Convert.ToInt32(maxNSU) or maxNSU is still "0". Abortar sets continaExecutando to false, but the only place that flag is read is between documents inside a page. The outer condition never looks at it, so every later page is still fetched. The summary on Abortar says exactly this. I'll add `&& this.continuaExecutando` to the loop condition, so the flag is checked before each new page request, and reword the summary to match. An abort that happens while a page is being processed still lets the current document finish. The next page is simply never requested. Records already written stay written.

The log writer arqLog is created inside the try and closed only at the end of the try. Any NullReferenceException or IOException skips the Close, and an exception of any other type escapes the method with the writer still open. I'll declare arqLog as null before the try and close it in a finally when it is not null. The existing Close at the end of the try can stay, because closing a StreamWriter twice does no harm. The comment that says the log is not closed on an exception has to lose that clause.

The file move is a real bug. After fileInfo.MoveTo, the FileInfo instance points at the destination, so the fileInfo.Delete() that follows removes the file that was just saved as "CFe" + key + ".xml". Using CopyTo keeps fileInfo on the temp file, so Delete then only cleans up the temp copy. This is simpler than dropping the Delete, and it keeps the intent of the existing two steps. One thing still needs a look: CopyTo without overwrite throws IOException when the destination already exists. That exception would be swallowed by the IOException catch and would end the run, so the existing-file case has to be checked.

For the test, I'll have the fake server register every request and call Abortar on the first one. I'll seed it with 51 documents, probably enough to need more than one page, run GetConsulta(true) to skip the one-second delay, and assert that exactly one request was made. A second test worth adding checks that a downloaded document still exists under the download folder after the run, and that its temp file is gone.